The DspIO listing and route-display code calls methods whose names say nothing about what they do. Sources are fetched through ListDeployment or ViewMemory, destinations through TestNode or FindAspect. Factory resolution goes through ResolveTreeNode or ConnectDevice, and the formatter's entry point is DeleteImage. Anyone reading or extending this code is misled. Rename these members across the project so each name states its purpose, with no change in behaviour.

In this file, the source-routes and destination-routes commands get their lists from ListDeployment and TestNode. Those methods assert that the address is not fully masked, walk the nested domains, and resolve each component through the named source or dest factory. The per-leg path lambdas call NamedSourceFactory.ResolveTreeNode and NamedDestFactory.ResolveTreeNode. Text comes from DomainNamedDspFormatter.DeleteImage, which pads domain names to the longest one. None of those names match what the code does. The same operations also appear in other classes as ViewMemory, FindAspect and ConnectDevice, so there is no shared vocabulary at all. I am renaming rather than adding well-named wrappers, because wrappers would leave the bad names in place as the primary API and keep the confusion going.

The renames are: FindSources and FindDests for the lookups, Create on both factories, and Format for both the instance and static formatter overloads. In the static Format I also rename the local updateList to formatter. Every call site has to move together: this file's route printers, the plain listers, the other route-display class, and the PRIRORA.DspIO variants. Comments that mention the old names also need updating, such as "mirrors ListDeployment" and "since ViewMemory asserts". Behaviour must stay identical. That includes the fully-masked assertions, the "No sources." and "No destinations." messages, and skipping legs whose destinations all fail to resolve. Tests should pin the printed output for a domain with several legs and show that it is unchanged, and the build should confirm that no old name remains anywhere.